The self-test routine in the overlay window copies its timer into a redundant local variable named `test`. It uses that alias to attach the tick handler and to stop the timer on both pass and failure. This makes the code harder to follow. The routine should refer to the timer field directly, and its behaviour should stay exactly the same.

The constructor creates `selfTestTimer` as a DispatcherTimer with a 250 ms interval. It then assigns it to a local `test`, attaches the step-counting tick delegate through `test`, and calls `test.Stop()` in two places. The first is after the final step writes the PASS line to `integration-result.txt` under the test-fixtures folder. The second is in the catch block, which writes the FAIL text and sets `Environment.ExitCode` to 1. Both names point to the same object, so the alias adds nothing. It only makes a reader wonder whether two timers exist. Other files are getting the same kind of tidying, such as dropping needless casts and temporaries.

I will remove the local and use `selfTestTimer` for the Tick subscription and both Stop calls. The delegate now reads the field when it runs rather than a captured local. I should check that nothing reassigns `selfTestTimer` while the test is running, which probably nothing does. Behaviour should not change. The integration run should still write the same PASS or FAIL text, stop the timer, close the window, and exit with 0 on pass and 1 on failure.